The device-type model now names its complex-type categories differently (for example, simple types are `SimpleDataTypeT`, records `RecordT`, arrays `ArrayT`), and the variable instance value code has to follow.

Variables of any other complex type, such as a device that has no process data in one direction, are left with no item storage at all. Any operation that walks the items then fails. Such a value should simply hold zero items.

The instance value also needs two abilities it lacks today. It should produce the raw bytes of a whole record or array value, and it should decode a single record item from received bytes, reporting a length underrun when the item's bit field lies outside the data.

The constructor decides how many item slots to allocate by switching on `var.Datatype.ComplexDataTypeT`. Records and arrays get one slot per record item, stored at index i + 1. A simple datatype gets a single slot 0. Every other category sets `vInstanceItemValue` to Nothing, yet the comment beside it admits that every member walking the slots needs them. `PutInstanceReadError`, for instance, loops over the slots and sets their `State` and `Err`. With Nothing there, that loop fails for a device without the corresponding process data. The same switch on `ComplexDataTypeT` appears in the byte-writing path, and both still use the old simple-datatype member name, which no longer matches the renamed enum.

For the empty case I want a zero-length array, not Nothing. I could add `IsNothing` guards to every member that touches the slots. That spreads the special case everywhere, and the next member someone adds will miss it. With `ReDim vInstanceItemValue(-1)`, `Length` is 0, existing `For i = 0 To Length - 1` loops simply do nothing, and a caller can test emptiness by length. I still need to look at whether any code relies on the field being Nothing to detect this case.

The whole-value read follows the layout the constructor builds. For a simple value, slot 0 already owns its bytes, so I return its `GetBytes`. That check comes before the emptiness test, which is fine because a simple value always has exactly one slot. An empty value returns Nothing. For records and arrays, I allocate `(bitlength + 7) \ 8` bytes from the datatype. I then place each item's bytes at its record item's `bitOffset` with `PutBitStringToBytes`, using the item's own bit length. An item with no data stays zero rather than aborting the whole value, so a partially filled record can still be sent.

Decoding a single item is the reverse. `GetBitStringFromBytes` extracts the field at the item's offset and length. When it returns Nothing, the field lies outside the received bytes. In that case I mark that item as a read error with code &H8034, a length underrun, instead of touching the other items, and otherwise I hand the data to `PutBytes`. Where these helpers get called from, probably the existing read and write paths in the other part of this partial class, still needs a look.

The enum renames ripple outward. Other code compares against `RecordT`, `ArrayT` and `SimpleDataTypeT`, and `eVarType` gets new member names as well, so everything has to change together to compile.

Tests should cover the following:
- A variable of an "other" complex type builds with zero slots.
- `PutInstanceReadError` runs on it without error.
- Its whole-value bytes come back as Nothing.
- A two-item record packs each item at its offset, with an empty item left as zeros.
- A too-short buffer flags only the affected item with &H8034.
- A simple value round-trips through slot 0.